Several property getters in the Heatx form blocks of the Flash_HX area cast the result of GetValue to object before returning it, even though each property is already declared as object. The casts do nothing and add noise. They can also trip redundant-cast analyzer hints and make the getters look like they convert something when they don't. I'd like these getters cleaned up so they simply return the stored value, with identical runtime behaviour and bindings. The same redundant casting in the companion files of this area should be tidied in the same pass, so the code reads consistently.

Right now each of these read-only properties has a one-line getter that calls GetValue with its matching property key and wraps the result in an explicit object cast. This covers MMOptionGroup1_MultiMap through MMOptionGroup4_MultiMap, SizeOptionUsed, SizeOptionPrompt, txtTemplName_var1, cmdBrowse1_var1, txtEDRName_var1, cmdBrowse2_var1, cmdConvert_var1, Size_state and Geometry_state. Every one of these properties is declared as returning object. The two related files have the same pattern, written in block form as this.GetValue(...), on the MMLBUText getters.

The cast has no effect because of the return type. Whatever GetValue returns (probably object itself, as a dependency-property style accessor), the value can already convert to object implicitly. A reference type converts directly, and a value type would be boxed either way. C# does not allow user-defined conversions to object, so the explicit cast cannot call any custom conversion that the implicit path would skip. Dropping it therefore cannot change which value comes back or how it is converted. It only removes clutter, plus the redundant-cast hint the IDE probably shows on every one of these lines.

The alternative the code suggests is to make the properties strongly typed, for example returning bool for the state flags or string for the prompt. Then the casts would become real conversions. I'm not doing that here. It would change the public shape of these properties, and anything binding to them or reading them would need a look. It could also throw at runtime if a stored value isn't the expected type. That is a separate decision. This work is only about removing dead syntax and keeping every signature as it is.

On edge cases, a null stored value passes through unchanged, with or without the cast. I'll leave the this.GetValue form in the companion files as it is and only drop the cast there. Changing the this qualifier or the block-bodied getters would widen the change without need. I also won't touch the setters, the property-changed handling around SizeOptionPrompt and the SIZE4 flag, or the command properties such as cmdBrowse1_Command and cmdConvert_Command. The getters in view here are the only places I'm editing. There may be more (object)GetValue getters elsewhere in the project, and those still need a look before I call the area consistent.

The companion files change in the same pass: the MMLBUText5, 5_2, 3, 3_2 and 11 getters in one, and the MMLBUText1_2, 1_0, 11, 10, 7, 6, 5, 4, 2 and 1_1 getters in the other. After editing, the project must still compile. Since the return types stay object, no callers need to change.

For tests, there is little new behaviour to pin down. The useful check is that each getter still returns exactly the instance stored under its property key, including null and a boxed value type. A quick test can set a value through the owning object, read it back through the property and assert reference equality or value equality. Beyond that, a clean build with the redundant-cast hints gone from these files, and a form that still binds its option groups and state flags as before, would show nothing moved.